In the text-answer save handler of the generic audit question control, the local list holding the chosen answer is called selectedAnswers1. The numeric suffix suggests a second list exists somewhere, but there is none, so anyone reading the handler has to stop and check. Similar numbered names turn up in nearby audit code as well. I want the name to say plainly what the variable holds. Nothing the handler does should change: the same answer, carrying its TextValue, must still go to the DTO, to the matching entry in the view model's question list, and to the save call.

SaveTextClicked takes the QuestionModel from the button's BindingContext. It starts with an empty list of AnswerListDto. If the question passes its accessibility check, it writes TextValue onto the shared selected answer and wraps that answer in a new single-item list. That list goes three places. It is the SelectedAnswers of the QuestionInstanceDetailsDto. It is assigned to the matching QuestionsList entry, found by QuestionInstanceGuid or, failing that, by a non-default QuestionInstanceId. Finally the DTO goes to GenericAuditService.SaveAnswer. The variable is called selectedAnswers1, but nothing in the method is named selectedAnswers, so the suffix tells the reader nothing.

I'm renaming the variable to selectedAnswers everywhere it appears in the method: the declaration, the reassignment, the DTO initializer, and both view-model assignments. A pure rename is the smallest fix, and it leaves the flow alone. I considered building the list inline and dropping the early empty-list declaration. That would mix a behaviour-shaped edit into a naming cleanup, so I'm leaving it. The FirstOrDefault calls are dereferenced without a null check. That is also outside this cleanup.

The other audit files get the same treatment. val1 becomes outcome, content1 becomes comment, and the file-upload locals lose their suffixes. In the gallery branch, the names fileName and filePath currently mean the opposite of what they hold, so they need swapping. While doing that I have to check that FileName still receives the bare name from Path.GetFileName, not the full path. There is no new behaviour for a test to cover. The build should still compile, and an existing save-text flow should still store the answer with its text, both online and in the list.